Each site's camera distance is refreshed only when the render loop reaches that site. Anything in that loop that reads another site's distance can therefore see last frame's value. Before any blobs are instanced for the frame, every site's distance should already match the current camera position.

Right now the instancing loop over `_sites` does two jobs at once. For each `Site` it recomputes `D2` as the squared distance from `Pos` to `cp`, writes the struct copy back into the list, and then goes on to size and emit its blobs. So while site `si` is being processed, the sites after it still hold the `D2` from the previous frame. Wherever `D2` is read for a site other than the current one, the distances are mixed old and new. I still need to check exactly where those reads happen, either later in this loop or in code that runs while `_inst` is open, but that is probably the source of the inconsistency.

The simplest fix is a separate pass that updates `D2` for every site before `_inst.Begin()`. I keep `D2` on the struct and keep the same copy-and-write-back pattern, rather than adding a parallel distance array. The main loop then only reads sites. An empty list is fine because both loops simply do nothing. A test should move the camera and then confirm that every site's `D2` equals the fresh squared distance before the first blob is emitted.